The SDK activity model no longer builds against the core model. The core activity exposes its multiple-resources flag as MultipleResources, and the SDK converter still reads and writes it as Multiple. Conversion must carry this flag both ways so SDK clients see the correct value.

In this activity model, ConvertToCoreModel copies ResourceId, EmbeddedProcessCount and Description to the core object. It also copies the SDK's MultipleResources into the core's Multiple field. ConvertFromCoreModel does the reverse, and a comment notes that the core Multiple field becomes MultipleResources. The core property now appears to be named MultipleResources, so both references to Multiple break. The sibling converters are already moving to fully qualified DalsaTix.Core.Model types, which points to the core model having shifted underneath the SDK.

The fix is to point both directions at coreModelObject.MultipleResources. The SDK property name and its data contract stay as they are, so serialized clients are not affected. The comment about the rename becomes stale and should probably be reworded or dropped. A round-trip test should check that MultipleResources survives SDK to core and back for both true and false, so the two directions cannot drift apart again.